After a registered player comes back to the game with an existing profile, the avatar picker does not seem to know which registration number the player has. The sixth registered player must not be offered avatars 9 and 10, and that limit has to keep holding after a restart, not only in the session where the player registered.

In the StartScript branch that runs for a profile that already exists, the code goes straight to IsOkInstalledOkAppVersion(). It never reads the stored RegisterId into registeredId. So when a game starts from saved prefs, registeredId probably keeps its default or a stale value. Any avatar gating that depends on it then treats the player as if they had no registration order. The smallest fix is to read profile.GetInt("RegisterId") into registeredId in that branch before the version check. I could instead recompute the order from the service, but the profile already stores it, and that is where the new-registration path probably gets it from.

The current ProfileSavesAvatarAndFlag test cannot catch this. It uses a fresh service and a freshly registered game. I will seed the service with NextRegisterId 6 so that eli becomes the sixth player. Then I will start a new Game from eli's prefs, which exercises the returning-player path. I will cycle the avatar button ten times and pin the exact order shown: 11, 8, 7, 6, 5, 4, 3, 2, 1, then back to 11. Skipping 9 and 10 is the point. After that the test still rotates, saves, and checks that Avatar 11 and Flag 0 are persisted.